The Ball script works, but several spots are hard to read. A local variable has the same name as its type, InputSwipe. Some names say the wrong thing: a "timeToGround" that is really the time to the apex, and a "dot" that holds an angle. Others are cryptic, such as "dg" and "dl" for the shadow's distance past the grid edges. There are redundant casts, and the swipe threshold is written as an opaque float literal. I want these cleaned up so the code reads clearly, with gameplay, physics and visuals behaving exactly as they do now.

The ball logic is sound, but some of the names describe something else. In the bounce code, timeToGround is computed as -bounceVel.y / Physics.gravity.y. That is the time for the vertical velocity to reach zero, so it is the time to the apex. The next line doubles it to get bounceTime. The nearby comment already says a high bounce reports half its flight time, "to the apex," so the name contradicts both the math and the comment. I'm renaming it timeToApex. In the swipe handler, the variable dot holds the result of Vector2.Angle, in degrees, and is compared against 30 and 60. Calling it dot suggests a dot product and invites someone to treat it as a cosine, so it becomes angle.

In the setup code, "InputSwipe InputSwipe = ..." makes the local shadow its type name. That compiles, but every use of it reads as a static access. A lowercase inputSwipe removes the ambiguity. In the shadow fade, dg and dl are the ball's x offset from the right edge (grid + gridOffset) and from the left edge (gridOffset). I'm naming them pastRightEdge and pastLeftEdge. That makes the sign checks read naturally: greater than 0 on the right, less than 0 on the left. The InverseLerp ranges of 0.5 and -0.5 stay exactly as they are, so the fade-out still happens over half a unit beyond each edge.

I considered pulling the 30/60 angle bounds or the 0.5 fade distance into named constants. I decided to keep this a pure readability pass that leaves every number in place. The one literal I do touch is 0.010000001f in the swipe threshold. That reads like an artifact of float printing, and the intent is a minimum normalized swipe length of 0.1, compared squared because sqrMagnitude is used. Writing it as 0.1f * 0.1f states that intent. C# folds it at compile time, and the product lands one float above the float nearest 0.01, which should be the same value the old literal rounds to. The strict greater-than comparison stays, so a swipe exactly at the boundary behaves as before. I still want to confirm the two literals compile to the same float before relying on that.

The casts are the other cleanup. In the graphic scale, (float)width / (float)(height) only needs the first cast, since dividing a float by an int already promotes the int. Dropping the second cast changes nothing numerically. In the Lerp, prevPos and position are cast to Vector3. That cast does nothing if both fields are already Vector3. If either is a Vector2, the implicit conversion still exists, so I'll check their declared types. Either way, Vector3.Lerp receives the same values.

The same naming cleanup is happening in BallManager and BallCombo: _balls becomes _ballCount, comboMessage becomes bestCombo, passTrough is corrected to passThrough, and combis/num become side-based names. None of that touches Ball's public surface. The renames here are all locals, so nothing outside this class needs updating. No behavior should change, so a test should pin down the existing behavior. A swipe just above and just below a normalized length of 0.1 should keep its accept/reject result. Angles just under 30 and 60 degrees should pick the same bounce type. The shadow alpha should match at positions 0.25 past each grid edge. bounceTime for a given bounceVel.y should be unchanged.